The thread-safe helper methods in the CountDownTimer form marshal calls back to the UI thread through private delegate types named dda, dds, dd and dde. These names say nothing about what they wrap, so anyone reading or maintaining the cross-thread code has to trace each one to its method to learn its purpose. Each delegate type should have a descriptive name tied to the method it marshals. Behaviour must stay exactly the same, because this is a readability cleanup only.

Today each thread-safe helper follows the same pattern. AdjustOpacity, ShowString, ShowTimeSpan and EnableButton each check whether they are on the UI thread. If they are, they do the work directly. If not, they build a delegate and call this.Invoke with the arguments packed in an object array. The delegate types are declared privately right above each method, and their names give no hint of what they wrap. dda takes a double, dds takes a string, dd takes a TimeSpan and a Color, and dde takes a Button and a bool. The only problem is readability. With four near-identical two- or three-letter names, it is easy to pair the wrong delegate with the wrong method when editing.

I'll rename each type after the method it marshals, adding a Delegate suffix: AdjustOpacityDelegate, ShowStringDelegate, ShowTimeSpanDelegate and EnableButtonDelegate. I'll update the matching constructions in the else branches. Parameter lists stay the same, so the Invoke calls and their argument arrays are untouched. I'm keeping the explicit custom delegates rather than switching to Action<T> or a lambda, even though that would be shorter. That switch changes more than naming and goes beyond a pure rename.

The types are private to the class, so nothing outside the class can refer to them. Still, I'll search the project for any other use of the old names before renaming. The compiler will catch any I miss. No behaviour changes, so existing tests apply unchanged. A test only needs to confirm that calling these helpers from a worker thread still updates opacity, text, time display and button state on the UI thread.